When a custom section mapping rule is reopened for modification, the section dialog does not reliably come back with the rule's own shape and section name. It can show a guessed or altered shape instead. It should show exactly what was saved, in both the R2G and G2R dialogs.

Today the dialog reads the rule's shape into a local `savedShape` inside the setup method. That read happens only after `SetControlStates()` has run and just before `GuessGenSectionShape()`. The guess, and probably the code that fills the shape combo, can write into `this.result.GenSection.shape`. So by the time anything wants the original value, it may already be overwritten, and only that one method can see the local anyway. I want the shape captured once, in the constructor, straight from `smr.GenSection.shape`, before any control logic touches `result`. I will keep it in a field, so the combo filling and the guess can both fall back to it instead of to the mutated result. That covers the case the comment names.

The G2R dialog has the same structure, so it needs the same field and the same constructor capture. I still need to check every remaining use of `this.result.GenSection.shape` to make sure each one reads the saved value. A test should do three things. First, build a new rule, pick a name, then change the shape to Solid Rectangle so the name list empties, then pick a code and name again. Second, reopen the rule with the change button. Third, assert that the shape and name read back as "Solid Rectangle|SB 400x400".